When an export goes over the upload size limit, or the user declines at the warning prompt, the window gets stuck. The export controls stay disabled, and in the hard-limit case the converted DICOM stays in the cache. A cancelled export should leave no cache file behind, and the window should be ready to export again.

Once the DICOM is written to savePath, the code checks its size. There are two early-return paths. The first fires when the hard limit is exceeded and the user acknowledges an OK box. The second fires when the warning level is exceeded and the user answers No. Both set exportStatusLabel to "Conversion cancelled." and return. Only the warning path calls File.Delete(savePath), so the hard-limit path leaves the file in the cache. Neither path restores the UI state, so the buttons stay in whatever state the export put them in. That is probably disabled, because the normal completion path is what usually re-enables them.

I'll make the two paths match. Both will delete the file and then call SetState with LoadedDICOM followed by ExportDICOM, so the window returns to its post-load, ready-to-export state. I'm assuming that order is what re-enables the buttons, and the success path still needs a look to confirm it. The test should check that dicomCache is empty and that importVideoButton, addDicomButton, settingsButton and exportOutputButton are all enabled, covering both the limit case and the warning case.